The tab activities each keep their own identical copy of the routine that sets the titles of the four bottom-navigation tabs: tides, currents, tools and about. Keeping the tab labels consistent means editing every copy. There should be one shared place that titles the tabs, and every tab activity should use it.

Right now this tools activity has a private PopulateTitles(IMenu) that, when the menu is not null, looks up menu_tides, menu_currents, menu_tools and menu_about and sets each title from AppResources. SetUpToolbars calls it on bottomNavigation.getMenu() right after Init. The currents and tides activities carry the same body word for word, and so does AboutTabActivity. Any change to a tab label has to be made in all four places.

I'm keeping AboutTabActivity's copy and making it internal static, with a doc comment saying every tab activity uses it. It only touches the menu passed in and never uses instance state, so making it static is straightforward. I'm not adding a new helper class for such a small routine. In this file and in the other two activities I delete the local method and call AboutTabActivity.PopulateTitles at the same point. The null check goes with the shared body, so a null menu is still skipped. A test should confirm that each tab activity still shows the four localized titles.